After a package is removed from the cache, its bundle stays loaded in memory, so the package cannot be downloaded and loaded again in the same session. Removing a cached package should fully release it, so that a later download loads it fresh and its assets become available again.

Today RemovePackageFromCache deletes the bundle file and clears _isDownloaded, but it leaves the AssetBundle reference and _isLoaded untouched. A later LoadPackage on the same entry probably trips over the bundle that is still held, so the fresh copy never loads. GetAsset has a related problem: it calls lb.bundle.Load with no null check, so asking for an asset from a package that isn't loaded throws instead of falling back. It also uses Resources.LoadAssetAtPath, which probably doesn't work outside the editor, so I'm switching the fallback to Resources.Load.

In the removal path I'll call Unload(false) on the bundle if it exists, null the reference, and clear _isLoaded. The test should pin down the whole round trip. After removal, the file, isDownloaded and isLoaded must all be false. Then copy the bundle back, call LoadPackage, wait for isLoaded, and check that a texture from it (ayuntamiento_3, 640 wide) resolves. It should also check that GetAsset on index 1 returns iglesia_1 before that package is downloaded, which exercises the fallback.